The scrolling control's painting leaks a pen and a transform matrix on every repaint. Its scroll offset wraps only when it lands exactly on the bitmap width. If the step does not divide that width, the offset grows without bound and the animation drifts. Repaints should leave no leftovers, and the scroll should wrap for any step.

At the end of OnPaint the code puts a fresh Matrix into pe.Graphics.Transform to undo the shift before the border is drawn. It also draws the border with a new Pen that is never disposed. Both are GDI-backed objects, so every repaint leaves one of each for the finalizer, and the animation repaints constantly. ResetTransform gives the same identity transform without allocating anything. Wrapping the pen in a using block releases it as soon as DrawRectangle returns.

The tick handler adds step to offset, invalidates, and resets offset to 0 only when it equals bmp.Width exactly. With a step that does not divide the width, the offset jumps past the width and the equality never holds again. Taking offset modulo bmp.Width fixes that. It also keeps the remainder, so the motion stays smooth, because the tile repeats every width. This relies on bmp.Width being nonzero, which it probably always is, but that is worth a look. A test should pin down that the offset stays below the bitmap width for a step that does not divide it, and that it keeps advancing by step across the wrap.